The behaviour code refers to three settlement lists as `_trialcheck1`, `_trialcheck2` and `_trialcheck3`. A few other fields have similarly opaque names, such as `_profitambush` and `_comareachk`. Readers cannot tell what each one tracks, which makes the weekly income, the deal menus and the sabotage logic hard to follow.

These fields should have names that say what they hold. Gameplay must not change, and saves made with the current version must still load their data.

From how the lists are used, `_trialcheck1` is every settlement the player has taken over: `DomiDeal` always adds the current settlement to it. `_trialcheck3` is the towns chosen as a partnership ("share the business"), and `partnerfee` checks it. `_trialcheck2` is the tribute towns ("Only money matters"). `WeeklyTickF` removes a town from `_trialcheck1` once it has gone more than 21 days without a companion. It then drops any `_trialcheck2` entry that is no longer in `_trialcheck1`. `DailyTickX` also walks `_trialcheck1`. So I'll call them `_takenTowns`, `_tributeTowns` and `_partnershipTowns`. `_profitambush` only selects which sabotage runs in the switch, so it becomes `_sabotageKind`. `_comareachk` becomes `_alleyAttacked`.

The one real risk is persistence. `SyncData` stores the lists under the string keys "trialcheck1" through "trialcheck3". If I renamed those keys along with the fields, existing saves would load empty lists, and players would silently lose their towns. So I keep the old key strings and only change the C# identifiers. Every reference across the behaviour's files has to be updated, or the build breaks: the weekly tick, the domination menu delegates, `DomiDeal`, the daily tick, and both sabotage code paths.

A check should load a save made before the rename and confirm that all three lists come back populated. It should also confirm that the weekly tribute, the partnership fee and the sabotage outcomes behave exactly as before.